Three problems show up in the 360 tile. First, when a set is dropped on a tile restored from saved properties, the tile's header can fail to show the new camera, at least when no cameras follow the dropped one. Second, in live view, if several faces deliver frames while a render is pending, only one gets drawn and the rest stay stale until another frame happens to arrive. Third, closing a tile in playback leaves its video sources open. Dropped sets should always show, every waiting live frame should be drawn, and closing a tile should close every source its playback opened.

In live view, each face stores its latest frame until DequeueContent takes it. The render loop marks a session in s_items so frames arriving mid-render cannot queue it twice, then clears that mark in the finally block. A render draws one frame. So when two or more faces deliver while the render is waiting, the leftovers sit in each stream's _evtArgs. Nothing requeues the session unless a later frame arrives. If the camera goes quiet or live mode stops, those faces never update.

My fix adds a small per-stream query, HasContent, which reads whether _evtArgs still holds something. After clearing the s_items mark, the loop calls ScheduleRender again if any stream has content and the config has not stopped live. Requeuing only after the mark is cleared keeps the existing rule against double-queuing. Checking GetStopLive keeps a stopped session from rescheduling itself forever. I prefer this to draining every stream in one render, because the loop keeps its one-frame-per-render shape.

For playback, the stream's Release is currently empty. I plan to close bitmapVideoSource there and null it, so a second Release does nothing, the same way the live stream's comment describes for bitmapLiveSource. The drop-on-restored-tile case still needs a look at how a restored Vim picks its camera when the dropped set has no following cameras. A related check is that re-dropping the same camera on a low-res item keeps its Mosaic stream.

The live test needs to block the UI thread for 600 ms so several faces pile up frames behind a waiting render. It then turns off LiveModeStart on every source, so no further frame can arrive, and waits until every stream's _evtArgs is empty. The playback test captures the sources from the session config before the tile is disposed, then asserts that each one's _camera field is null. The restore test drops "Dock 1" on a tile created from saved properties and expects HeaderName to match the camera's display name.